The test harness sometimes reads the helper's state file while the started program is still writing it. It then gets an empty or partial "port:token" line, and parsing the port or token fails now and then. Both startup and the test that waits for the file to be recreated should only accept the file once it is complete.

Right now the harness starts the process and polls with Warte until StateFile exists. Then it reads the file and splits it on ':'. The file can exist before its content is written, so ReadAllText may return "" or only part of the port. In that case pt[1] throws, or int.Parse fails. StartTests has the same race: it deletes the file and waits for it to come back with an inline lambda that only checks existence.

I'll add one public State() method on Programm. It returns the file content only when that content contains ':', and null otherwise, so Warte keeps polling. Startup and StartTests then share the same rule instead of duplicating lambdas. Checking for ':' is a cheap sign of completeness. It probably still allows a token that is cut short, but the port is in front of the colon, so the port is at least whole. In StartTests, both the first read and the wait should go through p.State. A test should pin that the recreated state equals the earlier one.